Two display bugs show up in the client. On the hero summon confirm page, when the cost is paid in garnets, the confirm button reads "Buy (0)" instead of the real price, so a ten-pull looks free. In the mail list, a hero reward row shows the hero table's raw key (for example HERO_NAME_105) instead of the hero's localized name (Pyra). Both texts should show what the player will actually pay or get, and the run tests should check the corrected text.

In HeroGachaBuyPage, the COST_GARNET branch already reads the price from the GachaStore table into buyCostoneCount, using the EX_BUY_COM_COST_VALUE column. It then formats the "Purchase" string with a literal 0 and ignores that value. The one-more button copies the same label, so it probably shows 0 too. The fix is to pass buyCostoneCount into the format. Nothing else in that branch needs to change.

In MailItemController, the hero-reward case reads the Name column through GetStringColumn with false as the last argument. The current test comment says this reads the column without its localKey, which is why the row prints the table key instead of the name. I'll pass true so the name is localized, which matches how the receipt viewer already shows "Pyra". The attribute colour and the grade next to the name stay the same. Other reward cases may call GetStringColumn with false as well, and those still need a look, but this task covers only the hero row.

In the tests, the summon test gets a step that shows HeroGachaBuyPage._confirmButtonLabel before the confirm click. It should equal "Buy (270)", the price in Gacha_Store row 3 for the ten-garnet pull. Checking the exact string, rather than only checking that it is non-zero, also pins the label's format. Adding that step moves the later assertions down one index: the eleven-book line is now at Shown[1] and the button group at Shown[2]. In the mail test, the expected row becomes "Received Pyra (...)", and the comment about the unlocalized key goes away.